The procedural music generator has local variables with names that tell you nothing. The samples-per-step count is `az`. The kick and snare flags are `tem` and `semS`. The shared noise sample is `som`, which in Portuguese means "sound". The bar's starting sample is `compassoAJ`. Anyone reading or tuning the drum, bass, chord or arpeggio synthesis has to work out from the arithmetic what each one holds. I want these locals renamed to descriptive names that match the Portuguese comments around them. The generated audio must stay bit-for-bit identical, seed and all.

The routine builds the track bar by bar. For each of `notas` bars it runs eight steps. Each step lasts `(int)(notaSeg * Taxa)` samples, and that value is stored in `az`. Inside a step there are two loops. The first writes a low-passed sawtooth bass, one octave up on steps 2, 5 and 7. The second writes the drums. A kick on steps 0, 4 and 7 is flagged by `tem`, and a snare on steps 2 and 6 is flagged by `semS`. One random sample per iteration, called `som`, feeds both the snare and the hi-hat. After the steps, a detuned saw chord starts at `compassoAJ = c * 8 * az` and lasts three steps. From bar 4 on there is also a square-wave arpeggio of 16 eighth notes, each `az/2` samples long.

The code itself is fine. The problem is that the names are opaque. `az` gives no hint that it means samples per step. `tem` ("has") and `semS` sound like booleans but do not say what they are for. `som` reads as a generic sound when it is really white noise. `compassoAJ` carries a suffix whose meaning is unclear. The comments already say "bumbo e caixa" and "chimbal", so the names should match that vocabulary. I'll use `porPasso`, `bumbo`, `caixa`, `ruido` and `inicioDoCompasso`.

I'm keeping this to a pure rename on purpose. It would be tempting to hoist `porPasso / 2`, to build the chord array once outside the bar loop, or to split the drum voices into helper methods. Any of those risks changing evaluation order or the number of `rnd.NextDouble()` calls. The comment says the fixed seed 77 makes the track identical on every build, and that only holds if the noise is drawn exactly once per sample of the drum loop, in the same order as now. So `ruido` must still be computed unconditionally, before the snare check, and reused for the hi-hat. Moving it inside the `caixa` branch would shift the whole random stream.

There are a few edge cases to respect. The `ini + i < total` guards on every loop, and `inicioDoCompasso + i < total` on the chord, must keep their exact form. The last bar may overrun `total`. The integer division in `n * porPasso / 2` has to keep its left-to-right order, because rewriting it as `n * (porPasso / 2)` would change where the eighth notes start when the step size is odd. The comment about 16 eighth notes of `az/2` samples needs the new name too. The loop variable `ini` is reused in both the step loop and the arpeggio loop, but in separate scopes, so it can stay.

Nothing outside this method refers to these locals, because they are locals. Other parts of the codebase are getting the same kind of cleanup at the same time: `Indice2` becomes `IndiceDoAlvo`, `ec` becomes `SomaDosCanais`, and `deb` becomes `preto`. Those are independent renames in other files. I only need to make sure this method compiles without name clashes. `bumbo`, `caixa` and `ruido` are new within its scope, though the remainder of the method probably deserves a quick look.

A good test generates the buffer before and after the change and compares every float exactly. If no such harness exists, a hash of the output array, checked against a recorded value, would catch any accidental change to the noise draws or the integer arithmetic. It's also worth asserting the buffer length and a couple of samples at step boundaries near `total`.